Processing a production add-on proposal request (BEAS_WMS_PROPOSALPICKING) never yields a usable pick list proposal. Every position comes back as "PickList Proposal ERROR", even when the work order's component is in stock. Requests should produce proposals for the component lines they name, from the right warehouse, with stock locked. The per-line result should then report the component's item code, the proposed quantity and "PickList Proposal OK", along with the target location. Until this works, the integration cannot drive picking for production at all.

For each work order in the request, the provider calls GeneratePickListProposalsForProduction and passes workOrder.SboWhsCode as the warehouse. That is the SBO warehouse code. The generator probably expects our own warehouse code, the Code in TORDENIA_OSWH, so the lookup of stock and locations is done against the wrong key. I'll translate it first by selecting MIN("Code") from TORDENIA_OSWH where "SboWhsCode" matches. Taking the minimum keeps the result deterministic when more than one of our warehouses maps to the same SBO warehouse. If none maps, the scalar comes back null, and I still need to check what the generator does with a null warehouse.

The second problem is the result query that builds the per-position report. It joins TORDENIA_PLPL on L."BaseEntry" = P."LineNum", which compares a line number against a document key, so it rarely matches anything meaningful. It also takes ItemCode from the proposal line, so an unmatched position reports no item at all. That is why every line falls through to the error text.

The proposal lines need a base that identifies a component unambiguously. I'll base them on the request document and use the component's number as the line: BaseEntry is the request's DocEntry and BaseLine is BEAS_FTSTL."NUMMER". In the generator, the BEAS branch gets its own open-lines query. It reads the component from BEAS_FTSTL through the request line (WoDocEntry, WoLineNumber, WoLineNumber2). Its open quantity is the component's OpenQty minus what open proposal lines already hold against the same base entry and line. The line's BaseEntry is then read from the query's "BaseEntry" column instead of document.DocEntry, so the ordinary document path keeps behaving as before by returning L."DocEntry" under that name.

I considered keeping BaseEntry as the request line number, but the LineNum in the request only makes sense together with its DocEntry, and matching on it alone is what breaks now. In the report, I'll go from each position to the request row, then to the component in BEAS_FTSTL, and only then left-join PLPL on BaseEntry = R."DocEntry" and BaseLine = S."NUMMER". The item code comes from the component, so a position with no proposal still names what it asked for. The join to BEAS_FTSTL stays a left join so a request row without a matching component doesn't vanish from the report.

The old test asserted that every position errors, so it has to be rewritten. The new one seeds stock through a sales order and sets up a production line location LINE1 in W1. It adds one component (NUMMER 501, item PL1, open quantity 3) and a request line pointing at it. The test should check that the result line carries PL1, quantity 3 and "PickList Proposal OK", and that TargetLocationCode is LINE1. It should also check that a PLPL line exists with the BEAS base type, base entry 7 and base line 501, that its locking in TORDENIA_INLD sums to 3, and that a second "PL" request on the same document still throws.